The SAF-T 1.03 window has no automated tests. A test that opens it must get past the message boxes it pops up, such as the validation result and error boxes. It must also read the grids and labels the designer keeps private. Tests that touch Windows Forms also must not run at the same time as each other. What is wanted is a test that drives the window the way a user does, without anyone clicking, and checks what it shows.

The test helper class already runs a form on its own thread and rethrows whatever error the window raised. It has no way to deal with modal dialogs, though. Opening a SAF-T file shows a "Validação" message box, and a bad file shows "Erro!". Either one blocks the test. My plan is to hook Application.Idle on the UI thread. Each time it fires, I take a copy of Application.OpenForms and close every visible, modal form that is not the window under test. I record its Text so the test can assert on the caption. I copy the collection first because closing a form changes OpenForms while I iterate. This only catches dialogs that appear in OpenForms, so whether MessageBox.Show windows show up there still needs a look.

Reading the controls needs reflection. A generic helper can fetch an instance field by name, public or not, and cast it. That lets the test read controls such as "grelha" or "txtValorTotal". WinForms state and the static Saft are shared, so I'll add an assembly-level xUnit attribute that turns off parallel test runs. The test should check the captured captions and the grid row counts.